The protected helper in GameState for registering parallel state actions is misspelled "Parellel", in both its name and the usage comment. Subclass authors have to type the typo and it is hard to discover. It should be spelled "Parallel" consistently so the API reads correctly.

GameState exposes a protected method, AddParellelStateActions(params StateAction[] actions), which groups several StateActions so they can fire in parallel. The comment near the top of the class, which tells subclass authors what to override, repeats the same misspelling. The behaviour is fine; only the name is wrong. That matters because this is the name subclass authors type when they override the state action setup, and a misspelled API invites mistakes and searches that find nothing.

I'll rename the method to AddParallelStateActions and fix the comment so the two agree. I'm not keeping an obsolete alias with the old spelling. Any subclass that calls the old name will stop compiling, so I still need to look for callers in derived state classes. The compiler will flag any I miss. There is no runtime behaviour to test. A successful build of all GameState subclasses is the real check.